The effect-spawning helper GenerialFX uses the meaningless local names gameobject and gameobject2, so it is hard to tell which is the loaded prefab and which is the spawned instance. The names should say what each object is, with behaviour left exactly as it is.

GenerialFX loads a prefab by name through Resources.Load and instantiates it. It parents the new instance to position.parent without keeping world position and copies position.localPosition onto it. Then it schedules Destroy after time seconds. The locals gameobject and gameobject2 hide the one distinction that matters here: the first is the loaded prefab asset and the second is the live instance that gets parented and destroyed. A reader could easily mix them up, for example by passing the prefab to Destroy. I'll rename them fxPrefab and fx and keep the calls and their order unchanged. That is clearer than adding comments, and it matches the readability renames going on in the reddot code.

The names are local, so no callers or serialized fields are affected. There is no behaviour change to test. I'll add no null handling either: if Resources.Load returns null for an unknown name, Instantiate still fails the same way. A quick in-game check that effects still appear at the right spot and vanish after time is enough.